Logging in does not load the restaurant's menu. The order screens need the menu for product search, group lookup and barcode scanning, and those depend on a menu that was loaded once and kept. The menu should be fetched from the plugin during login, alongside configuration, sections and coperto, so that it is ready for the session.

Today `LoginViewModelService.Login` takes the user from the PIN. It then fills `loginSession` with the configuration, the sections and the coperto, one endpoint after another, and registers the device for push notifications. Nothing in that flow fetches the menu. The new `MenuService` holds a `Menu` that starts out empty, and it only fills that menu when `UpdateMenu` runs. Until then, searches, group lookups and barcode matches would run against that empty menu. I could store the menu on `LoginSession` the way sections are stored. But the menu already has an owner: the singleton `IMenuService`, registered in the IoC setup. So I inject `IMenuService` into the login service's primary constructor and await `UpdateMenu()` right after the sections load, keeping the `ConfigureAwait(false)` convention.

`UpdateMenu` does not catch exceptions, unlike `UpdateOutOfStockList`. A failed menu fetch therefore fails the whole login, the same way the other endpoint failures do. That seems right, because a waiter without a menu cannot take orders. Any other implementation of `ILoginViewModelService`, and any test that builds this service, probably needs the new dependency added. A test should check that a login leaves `menuService.Menu` filled, and that a failing menu endpoint makes `Login` throw instead of carrying on.